An XES event log written with no whitespace between elements, such as one trace straight after another, must import every trace's events. Nothing checks this case today, so a reader that skips adjacent siblings could quietly drop traces from a compact export.

The XES import is probably a forward-only XML reader. With that kind of reader, moving past the end of one element and then calling Read again can step over the next sibling when no whitespace node sits between them. Pretty-printed files hide the problem because the whitespace absorbs the extra step. The existing tests in this class cover data tables, imports and role assignments, but probably none sends a compact XES file. How the importer actually advances between traces still needs a look. This change adds only a test, so I pin the behaviour down with it rather than touching the reader now.

The test builds a log of three traces, t1, t2 and t3, each holding one event with concept:name and time:timestamp. There is no whitespace between any of the elements in the log. It posts the log to api/importFile with fileType=xes and newObjectName=Compact, into a fresh project, and asserts that "Compact events" has exactly 3 rows. Using three traces means a reader that drops every other trace gives a wrong count. One event per trace keeps the expected number simple. The reader should also handle the first and last trace sitting directly against the log tags.